Nesting fails on Mono: handing a part record to the native engine breaks because the record carries its 2000-double outline inline, which makes it far larger than Mono will pass by value. Parts need to reach the engine intact on Mono as well as on .NET.

Today NestingObjectsWrapper is a sequential struct of a few ints (Priority, Criterion, VertexCount and the others) followed by punts, a double array marshalled ByValArray with SizeConst 2000. That inlines every double, so the marshalled record comes to 16 024 bytes. Mono passes no argument by value beyond roughly 10 000 bytes, so the call fails there. Shrinking SizeConst would only lower the vertex ceiling and still sit near the limit. Passing the whole struct by ref would still copy the 2000 inline doubles. I'd rather marshal punts as LPArray, so the record holds a pointer to the doubles and stays small whatever the outline length.

That only works if the engine's record declares a double pointer in that slot, not an inline array. This file's comment says the layout must match the engine, so the native side and its P/Invoke declaration still need a look. A test should send a part whose outline is at or near the full buffer through Mono and check that the engine gets the right coordinates.